In the bulk-assignment calculation, the first loop skips assignments whose order line has no product, but the later bulk loop that runs when the task's product carries the bulk feature does not skip them. Both passes should handle such assignments the same way, so results and deficits stay consistent.

The first pass over przydzialyMasowe, which builds danePrzydzialu and pokrycie, filters out entries whose PozycjaZlecenia.TowarGT is null. The later pass runs only when zad.Towar.Cechy contains cechaMasowaIdA4, and it iterates the whole przydzialyMasowe with no filter. So assignments without a product are left out of the first calculation but included in the second. The deficit count in that second pass then probably disagrees with the coverage from the first. The second pass may also dereference TowarGT on a null somewhere, which needs a look.

The simplest fix is to apply the same TowarGT != null filter to the second foreach. I considered filtering przydzialyMasowe once up front. It is probably used elsewhere in full, though, so a local Where at each loop is the narrower choice. The comment above the first loop currently says the bulk loop does not skip these entries, so I need to update it to say both loops skip them.

A test should mix bulk assignments with and without a product on a task whose product has the bulk feature. It should then check that the entries without a product affect neither the coverage nor the deficits.